Today the article upload to Shopware treats an ERP bundle article like any other article and pushes it to the shop as an article of its own. We want such bundles, identified by the configured bundle prefix plus a parts list, to arrive as real Shopware bundles instead. Each bundle should sit on the shop article of the top part of its parts list, with the other parts as its articles. A later run should update the existing bundle rather than create a new one. This matters so customers see proper bundles and not stray duplicate articles.

Right now the article loop in the upload takes every article in Artikelliste. It looks the article up in büro+, reads its variables through LL_GetVariables_From_BP, and syncs it to Shopware as a plain article. Nothing looks at whether the article number carries the bundle prefix or whether the article has a parts list. A bundle therefore becomes its own shop article. A test should pin down that no s_articles_details row exists for the bundle's order number. It should also check the resulting bundle row: the rab_type and bundle_type its formulas give, the price and customer group, and the parts with their quantities. A second run with a changed Vk should update that row, not duplicate it.

I set the bundle prefix up once, next to the other Feldzuweisung lookups, before the loop starts. The setup also decides whether bundles are synced at all, from NoSyncBundle and from whether the plugin's tables exist in the shop. Inside the loop I skip bundle articles right after the ERP lookup and before any field work, and I remember them for later. They must not be handled inline, because the bundle has to hang on the shop article of its parts, and those parts may come later in the same run. So the bundle pass runs after the loop, like the cross-selling resolution that already waits until all articles are in the shop. It needs SWDetails and selFeldinSWID to map ERP part numbers to shop details. An edge case is an article with the prefix but an empty parts list: it stays a normal article. The setup has to clear the remembered list and the prefix on every run, so nothing carries over from a previous upload.